When random picking is selected and the requested count exceeds the number of product names not already in the operation, the pick cannot reach its target, probably hanging the form. Picking should add every remaining distinct name and then stop.

With randomDateRadio checked, the code caps d at the raw length of _WriterExpression.comparatorWrapper. The loop then draws with replacement, skips any name already present (dependents included), and stops only once d new entries have been added. If some products are already in operation.contextTask, or two products share a _InterpreterAttribute, fewer than d new names can ever be added. The loop then probably never ends. Capping at the length is the wrong bound. The right bound is the number of distinct names not yet present. I compute that from comparatorWrapper by taking the distinct _InterpreterAttribute values and excluding those that match an entry in contextTask. This keeps the draw loop as it is and only fixes its target. I don't rewrite it as a shuffle-and-take.

The count is taken once, before drawing. Adding a product may also pull in dependents whose names then count as present, and that could still shrink the pool during the loop, so that path still needs a look. When every name is already present, d becomes 0 and nothing should be added. A test should pin down three cases. First, five products with two already present and a count of 8 adds exactly three and returns. Second, duplicate names are counted once. Third, when all names are present, nothing is added.